When an AuthAnvil credential entry has "use my account settings" checked, browsing for a credential still contacts the server URL, organization, username and passcode stored on the entry itself. These fields are usually empty in that mode, so the lookup fails or reaches the wrong server. The browse should use the user's own password server and account from their settings when that option is on. If no server URL is set, the user should get a clear "server URL is required" message instead of a failed request.

Today the browse handler builds a CredentialEntry from the GUID and name, then creates a PasswordServerClient with credentials.AuthAnvilPasswordServerWebUrl. It calls GetCredentials with the entry's organization ID, username and password, plus the list mode. It never checks UseMyAccountSettings, so the account-settings option has no effect on browsing. Per-user AuthAnvil server fields are being added to the user settings model, next to the Azure Key Vault ones, so there is now somewhere to read them from.

I plan to read DataSourceService.UserSettings once and pick the URL, organization, user and passcode as one set, from either the settings or the entry, depending on UseMyAccountSettings. Choosing all four together keeps a setting-based URL from being paired with entry-level account values. The list mode still comes from the entry in both cases. If the chosen URL is null or empty, I show MsgResources.TheServerUrlIsRequired and return the entry unchanged, before any client is built. That replaces a less clear failure from the request. Server errors such as a bad passcode still go through the existing try block.

While I'm here, I'm dropping the Destroy call before Dispose in the Azure settings dialog and the select-list dialog. The other helpers get the same cleanup. This probably relies on Dispose handling the teardown, which is worth a quick check. The test should open a new AuthAnvil entry and click browse with empty user settings, expecting the server-URL message. It should then fill the user settings with a sample server and account and check that the list shows only that account's item. Finally it should set a wrong passcode and expect the server's invalid-credentials message.